Every manager that lives across scene loads (levels, language, audio, achievements) repeats the same hand-written singleton block in Awake. That block handles the title scene being reloaded on Home and its duplicate copies. The repetition should go, so the managers share one behaviour and cannot drift apart.

Today LevelManager keeps its own static Instance. In Awake it destroys itself and returns when an Instance already exists and is not this object. Otherwise it sets Instance, calls DontDestroyOnLoad, and then goes on to create the first level's record if that record is missing. LanguageManager, AudioManager and AchieveManager carry the same block word for word. This matters because the title scene is loaded again on Home, which brings in fresh copies of each manager. I want one generic base class parameterised by the derived type, so that Instance stays typed as that type and callers keep writing LevelManager.Instance unchanged. I choose a helper returning bool over putting Awake itself in the base. The reason is that LevelManager and AchieveManager must skip their extra setup when they turn out to be a copy, while the other two only need the keep step.

Each manager has to switch its base class and drop its own Instance field. A test should load the title scene twice and then check three things: only one LevelManager survives, Instance still points to the first one, and the record-creating logic does not run on the destroyed copy.